The client can read the version addresses, but it cannot read the patch list the version server publishes. That list gives the new version and, for each channel, full and mini package checksums and sizes, plus patches keyed by the old version they start from. Without it, the startup resource update cannot tell which incremental patch fits the installed client.

The client should parse that list, look up a channel by name, and choose the newest patch whose old version is not above the client's version. Malformed input should give nothing, and entries whose version cannot be read should never be chosen. The parsed list should serialise back to the same JSON so it can be stored locally.

Today the config tests cover only the version-URL parser, which hands back null on truncated JSON and an empty string for an unknown channel. The startup code now runs install, init, version check and update through the resource manager, and the version check needs a typed view of the patch document. The fields keep the server's own names, so `patchs`, `size_all`, `md5_mini`, `oldmd5_all` and the rest stay exactly as the JSON spells them, unclear as some are. The new parser should follow the same conventions as the version-URL one where it can: a static `Parse` that returns null on bad input, and a channel lookup by name, though this lookup returns null rather than an empty string when there is no match.

Choosing the patch is the part that can go wrong. String comparison of versions is unreliable, so each `oldVersion` has to be parsed into numeric parts. The rule is the newest patch whose start version does not exceed the client's own version, and the client version probably sits between 1.5.6 and 1.5.9. I still need to check how the argument to `GetTargetPatch` relates to `ClientConfigs.clientVersion`, because the test expects "1.0.0" to give p156. A version such as "1.5" or "x.5.6" should be skipped rather than throw or be treated as zero. A document with no `channels` key counts as unreadable and should give null rather than an empty config.

The tests should fix several things: the channel lookup, a size read from the channel, which patch is picked, and that output from `ToJson` parses back to identical JSON with patch order and fields intact. Truncated arrays and documents with no channels should give null. A second test corrupts two version strings and checks that nothing is picked against the real client version.